The race HUD has a camera "Target" button that switches the camera to follow another car. The player can lose sight of their own car this way. The camera should always follow the player, and only the "View" button should remain among the camera controls.

Right now the HUD builder puts two camera buttons under Canvas/Game/Controls. CameraView calls changeView() on IRDSStatistics.instance.GetCarCamera(). CameraTarget calls changeTarget() on that same camera, which moves it to some other car. The existing test clicks Target, checks that the camera's target root is no longer the player, waits, and checks that the camera has moved near that other car. I want the player's car to be the only thing the camera follows, so I'm removing the CameraTarget button completely. Hiding or disabling it would leave a control with no purpose. I'll also update the builder's comment and header doc so they mention only the view button.

The test becomes TheCameraFollowsThePlayerAndItsButtonChangesTheView. It keeps the check that View changes camera.distance. Then it drives for 30 via InGame.Drive. After that it asserts that camera.target.root is still hud.player.transform and that the camera is within 15 units of the player. This confirms the camera keeps up with the player's moving car, not just that the target is right at the start.